The download icon handler keeps its downloading state in a field whose name is misspelled, "bDowloading". The misspelling makes the field harder to search for and read, and it sits awkwardly beside the correctly spelled globals.bDownloading that the same class checks. I want the spelling fixed everywhere the field is used, and the icon's show, hide and query behaviour must stay exactly as it is.

In this class the private bool is set by SetStatusDownloading and SetStatusDownloadingEnded. QueryDownload reads it alongside iStatus. Update reads it to decide whether goDownload and goHandle become active. It is cleared when globals.iDownloadProgress reaches 100. The only problem is the name. It is private, so nothing outside this class can refer to it, and renaming every use inside the class is enough. I'll keep the field local and apply the straight rename. Dropping it in favour of globals.bDownloading would be a different change. The two are set at different times: Update copies the global value into the field only on the branch that checks for a user cancel, and the progress check resets it on its own. Merging them could change behaviour.

While I'm tidying, the download coroutine in the downloader class has a few small leftovers. One is a stray double semicolon after the URL log. Another is a local len that gets the downloaded byte count and is then never used. The progress calculation also casts 100 to float when it doesn't need to; multiplying by the int 100 still promotes to float, so the result is the same. None of this needs a new test. Compiling is the check, and afterwards the icon should still toggle and hide at 100% as before.